The futures side of the arbitrage reports wrong position numbers after order updates. The trading (open) amount counts the wrong orders, and the dealt amount double-counts earlier fills. Both should match the real open and filled futures quantities, since the strategy acts on them.

In this update loop over FutureDic, an entry that has fully dealt adds its BusinessAmount to LastDealAmount and is queued for removal. The else branch adds the open quantity (ordered minus filled) to tradingAmount, but it only runs when IsFutuEntrustFinished is true. That is backwards: finished entrusts have nothing open, and live ones are skipped. I negate the check so that only unfinished entrusts add to tradingAmount. Next, the existing comment says dealAmount already starts from LastDealAmount, so setting DealAmount to dealAmount + LastDealAmount counts the carried total twice. Assigning dealAmount directly fixes that.

I keep the fix small rather than restructuring how LastDealAmount carries across calls. I should still check that dealAmount really is seeded from LastDealAmount before the loop and gets each fill, as the comment claims. Tests should pin down these cases: a partially filled live order (10 ordered, 4 filled gives 6 trading); a finished but partially filled order, which adds nothing to trading; and repeated updates where DealAmount holds steady instead of growing.